The motor catalogue keys motor names by culture-name strings such as "en-US". It should key them by culture objects instead. A motor commissioning test also registers a stub catalogue and never puts the real one back, so later tests in the same process run against the stub. That test's stub has to follow the new name type, and the test must restore the program's catalogue when it finishes.

Right now the test's stub catalogue implements MotorNameList as a dictionary from string to string with the key "en-US". The test puts that stub in SystemManager with RegisterInstance<IMotorDescriptionManager>. Its finally block restores the simulated drive's values by writing 0x2C01 and 0x6075 back, but it leaves the stub registered. Once the real MotorDescriptionManager reads installed packages, a stub left behind probably breaks later tests that ask SystemManager for the catalogue, such as the package test that loads the index and looks for an installed motor.ldp.

The interface now declares IDictionary<CultureInfo, string>, so the stub returns a dictionary keyed by LXD.CiEnUs, the same key MotorDescriptionIndexEntry uses. I could rebuild a fresh manager in the finally block, but capturing the instance from SystemManager.GetService before swapping, and registering it again afterwards, hands back exactly what was there, including any index it has already loaded. Whether RegisterInstance accepts the non-generic call with the captured interface-typed value, or whether a null capture needs handling, still needs a look. The test should prove that the catalogue service is the original instance once it ends.